Several scripts carry casts that add nothing: a float sum cast back to float, a loaded texture cast twice, and already-typed arithmetic cast again before formatting. They make simple lines harder to read. They should be removed without changing any timing, texture or label text.

In GradeMark's update, delay grows by Time.deltaTime. The second image is applied once delay reaches 3f + next_delay, and the game starts at 5f + next_delay. Both sums are wrapped in a (float) cast, which is a no-op if next_delay is a float, as it probably is. I should confirm its type, because if it were wider, dropping the cast would change the type of the comparison. The texture line casts the result of Resources.Load to Texture2D and then to Texture. The second cast is pointless, since a Texture2D already converts implicitly to the Texture that ci.texture takes. I keep the Texture2D cast because Load returns a plain Object, and keeping it leaves any bad-type or missing-resource behaviour as it is today.

The same cleanup applies in FPSScript, where accum / frames is already floating-point, and in SummonPopupScript. There, dropping the (int) is only harmless if unitPrice and unitTime are integers. That still needs a look, because with floats the label text would change. A test should pin the 3 and 5 second thresholds, the assigned texture, and identical label strings, for example 150 for 3 units at 50.